The run tests never check which skin the player's appearances wear. The house husband (appearance 30) should wear the skin of the job he had: a singer's once the market's entry 5 is in use, and none as a former clerk without entry 4. A test should pin this down so it cannot regress.

The Main scene fixture now builds the skins. Appearances 0, 13, 18 and 30 get a PlayerSkinCtl on each state animation, with index 3 on the house husband. Only index 3 gets a second frame set, sprs_, named "skin_". The market also gains entries "skin4" and "skin5". The lobby test's isUsing expectations have to grow to six entries, with the two new ones false. Nothing in the run tests yet says the house husband's frames depend on ClearDieManager.Instance.job.

I'm adding a test that sets entry 5 in use before StartRun and leaves entry 4 off. Then, for each of clerk and singer, it switches to appearance 30, steps, and compares the walk animation's first frame by name. The clerk should keep plain "look30_State1_0". The singer should get "look30_State1_skin_0", the former job's set. The test switches back to appearance 0 between jobs, probably so the skin is reapplied when the appearance shows again rather than keeping the previous frames. Last, the displayed sprite2D should be the same object as frames[0], which checks that the swap reaches the visible sprite.